The radio communication code names transport and MC3 log-source values that no longer match the shared enum definitions the project is aligning on, so it breaks. Platform selection should still work: Mrt devices talk over a direct serial link, and Xr and all other platforms use classic Bluetooth.

Right now the constructor sets CommunicationType to Bluetooth by default. It switches to DirectSerial when the platform is PlatformId.Mrt, and sets Bluetooth again for PlatformId.Xr. The logic is fine. The problem is the names: the CommunicationType members are being standardized to BlueToothClassic and RS232. The receiver code uses MC3LogSource values like PrimaryRcvrToApp, AppInfo and Error, which become MsgFromPrimary, InfoMsg and ErrorMsg. I will keep the branching exactly as it is and only map each old name onto its new one. Restructuring the redundant Xr branch is out of scope; the comment already says it only restates the default.

The receiver's commType field defaults to Local. Under the new names I will use RS232, which is probably the closest match, but that mapping deserves a second look. Other references to the old names across the project also need checking. A test should confirm that Mrt gives RS232, and that Xr and any other platform give BlueToothClassic.